The start tests call the form's protected click and mouse handlers through long reflection chains that spell out binding flags and hand-built event arguments. New achievement tests need to click the banner the same way. I want one short, shared way to fire these handlers so the tests stay readable and don't each repeat the reflection.

Right now the test that closes the side panel and drags the window uses GetType(Form) or GetType(Control), then GetMethod with BindingFlags.NonPublic Or BindingFlags.Instance, then Invoke. That is the only reason System.Reflection is imported in this file. The achievement tests also need to click game.achievementArea, so I'll move this into a common helper in the test support code. It takes a target, a handler name and optional event args, and the file can drop its Reflection import. The helper probably looks the method up on the target's runtime type, walking up to Control.

For OnMouseDown and OnMouseUp I'd like to stop building MouseEventArgs by hand, since the coordinates just repeat the cursor offsets. This only works if the helper supplies a sensible default, such as a left-button MouseEventArgs. I still need to check that Label14's drag handlers read Cursor.Position and not e.X or e.Y. The existing assertion that the window ends up at start plus (30, 20) tests this: if the drag depended on the event coordinates, it would fail.